The reading-type enum marks ControlInput and ControlCount as compatible with every device using DeviceType.Wildcard. Other enums spell the same "every device" compatibility with a different DeviceType member, so the spelling is inconsistent. Reading and setting enums should express universal compatibility the same way.

Right now EmbryxReadingType tags ControlInput and ControlCount with DeviceCompatibility(DeviceType.Wildcard). The summary comment above them explains that this marks the two readings as compatible with every device type. Elsewhere, GlobalTripSetting is moving from DeviceType.All to DeviceType.AllDevices for its universal Off and On entries. The new network-device setting enum uses DeviceType.AllNativeDevices for Name. AllDevices is becoming the single name for "every device type", so this enum should use it too. I'm swapping Wildcard for AllDevices on both attributes and updating the summary comment to match. The metadata attributes and the enum values 32 and 33 stay as they are.

I still need to check whether AllDevices carries the same bit pattern Wildcard did. If it differs, the compatibility filter could change which devices these readings appear on. I should also check whether Wildcard is still referenced anywhere or can be dropped. A test should pin down that both ControlInput and ControlCount resolve as compatible with every device type, including bridges and gateways.